The two-monster battle test only checks client-side state (enemy HP, stars, money, the drop card). It never checks what the game reports to the server when the level ends. A regression in the leave-level report could pass unnoticed. That covers a win not flagged as completed, a wrong kill count, or a missing combo. The test should confirm that the report sent after the win says the level was completed, counts both kills, and carries a combo above zero. Its self-made "an enemy was hurt" bookkeeping, which adds nothing, should go.

Today the battle test records the first enemy's full HP before the fight. Inside the run-until loop it sets a `hurt` flag whenever any enemy's HP drops below that value, then asserts `hurt` once the flow reaches `Win`. That check is redundant. The very next assertion requires every enemy to be at 0 HP, and they must have started above zero, so `hurt` can never fail on its own. I'm dropping `full` and `hurt` and keeping the loop, which presses the normal attack while the flow is `Playing` and stops on `Win`.

What is actually missing is any look at the server side of the ending. The fake server keeps a `Received` collection of key/value pairs, and other tests already count "level/leaveLevel" entries in it. I'll take the last "level/leaveLevel" body, since earlier fixture tests may have left one. I'll read it under a lock on `World.Server.Received`, because the server probably appends from another thread while the test reads.

The checks on that body are these. `completed` must serialize to the JSON literal true. Comparing `ToJsonString()` to "true" fails if it comes through as a string or a number. `killCount` must equal 2, matching the two enemies asserted at the start. `maxCombo` must be above zero. I don't pin an exact combo, because the number of hits depends on timing in the loop. The lookup runs after the reward assertions, which already imply the result was processed. If the report arrives asynchronously, though, it may still need a short wait.